When the user leaves the combo box with text that is not in the list (OnlyListentries), the focus stays in the field. But no message appears, and with ShowErrorMsg off the field does not even show an error text. The user cannot tell why they cannot leave the field. The field should always show its error text. When ShowErrorMsg is set, leaving the field with an invalid entry should also pop up the message, as the numeric edit field does.

Today Pruefen sets m_bEigenerFehler, Fehlermeldung and IsError when it finds an error. It fills ErrorText only when ShowErrorMsg is true. OnValidating then cancels the focus change when there is an own error and the field is not empty. So with ShowErrorMsg false, the focus is held but nothing on the field explains why. With ShowErrorMsg true, the only hint is the small error icon and tooltip. The numeric edit field is getting the same treatment, so the two controls should behave alike.

I am separating the two roles. ErrorText becomes the plain marking of the field and is always set when Pruefen finds an error. ShowErrorMsg now controls a message box that appears only in OnValidating, at the moment the focus is refused. It shows Fehlermeldung with an exclamation icon under a fixed title that matches the numeric field. I keep the box out of Pruefen, because a value assigned by the program is also checked there. A dialog on every programmatic assignment would be wrong.

Edge cases: the message appears only when FindForm() is not Nothing and the form is visible. Validating can fire while a form is loading or closing, and a dialog there would be odd. An empty required field is still only marked, with no cancel and no box, because the IstLeer condition stays as it is. Tests should cover these: a non-list entry cancels validation and sets ErrorText whatever ShowErrorMsg is; the box appears only when ShowErrorMsg is true and the form is visible; a required field left empty does not cancel.